When an equipment file can't be opened in the OI view (corrupt JSON, an empty file, or any read error), nothing tells the user. The view keeps the previous equipment, but the bad file name stays as the current file and is added to the recent-files list, so it keeps being offered. A failed load should show the error with the file's name, keep the work already open, and leave the file out of the recent files, the same way the other equipment views already behave.

LoadTheFile picks a reader by extension. Anything that is not ".bsv2015", ".alrilin2014" or ".xml" goes through _dialogService.loadFile and JsonConvert.DeserializeObject. The whole block sits in a bare catch that does nothing, so errors vanish. An empty file is worse, because it throws nothing at all: DeserializeObject probably returns null for empty input, and Equipment is set to null. After the catch, a check for Equipment == null follows, whose body is not part of what I'm changing, so I'd check what it does. OnFileNameChanged then calls addMRUItem whenever the value is non-empty and RecentFilesUpdating is false, with no regard to whether the load worked.

I'll treat a null from deserialization as a failure by throwing InvalidDataException, so the empty file takes the same path as malformed JSON and Equipment is never assigned null. The catch will take the exception, call _dialogService.Alert with ex.Message and the file's name as the title, and clear FileName. I could give LoadTheFile a return value or add a success flag. But clearing FileName is already needed so the dead name isn't shown, and OnFileNameChanged can tell that happened by comparing value to the current FileName. I'll add that value == FileName check to the MRU condition.

Setting FileName to "" inside the handler re-enters OnFileNameChanged, which should be harmless because the empty value skips both the load and the MRU entry. I'll update both doc comments. Tests should cover OIViewModel with "{ kaputt" and with empty content: the prior Equipment survives, and the recent files stay unchanged.